The membership price grid is built twice: the membership list form and the price-editing form each have their own identical code to query the membrecias table and format the grid. They must look and behave the same, but any change to the query or column layout has to be made twice and can drift. I want a single source for loading and formatting that grid, used by both screens.

Today frmListaMembrecias loads Idmen, nombre and precio from membrecias into a DataView on Load and formats dgvMembrecias in a private FormatoGrilla. frmMembrecias carries a private CargarGrilla and FormatoGrilla with the same query, and its formatting is alternating row colour, full-row single select, headers Id/Membrecia/Precio, fixed widths and price shown as "0.00" right-aligned. It also calls CargarGrilla again after the UPDATE of the price. I turn the list form's loader into a Friend Shared CargarGrilla that takes the grid and the DataView as parameters. FormatoGrilla becomes Private Shared and takes the grid too. The list form's Load calls this loader. frmMembrecias drops its copies and calls frmListaMembrecias.CargarGrilla(dgvMembrecias, dv) on Load and after saving.

The loader has to be Shared with parameters. Going through the default form instance would touch or create a different form's grid. Passing each caller's own DataView keeps the two forms' views separate. A module would also work, but keeping it next to the grid it describes is enough here. Conectar and Desconectar wrap the call the same way as before. After saving a price, a test should check that the edit form's grid refreshes with the new price, and that both grids show the same headers, widths and number format.